The result-selection tree tags the single root of a type that has the treatment-result attribute with TreatmentResult false, shown while treatment results are off, as TreatmentUnitResultType.None. The result properties for those same types are now typed Before, so the tree and the result properties no longer agree. Checking or looking up a property can then miss the right node, or land on the wrong one. The tree should treat these roots as Before throughout, so that tagging, lookup and checking all match what the result properties carry. Selections should still behave as before for split Before/After types and for After-only types.

When treatment results are off and a type has the attribute with TreatmentResult false, the node-building code gives it one root node tagged None. Types with no attribute, or with TreatmentResult true, get After. The fallback branch further down does the same. The lookup code is built around that None. When it resolves a ResultProperty to a node, it treats None and After as "go find a child with this value". It then overrides None back to the type node itself. The lookup used for checking nodes starts at the type node when initial results are shown, when the wanted value is neither None nor After, or when the type node's own tag already equals the wanted value.

The code that builds a ResultProperty from a type now yields Before rather than Standard for attribute-with-false types, so None is no longer what callers pass for these roots. If I leave the tree on None, a type tagged None never matches a property tagged Before. I want a single value, so I am replacing None with Before in both tagging sites and in both lookups, and in the doc comments that describe them. I am not inventing a new mapping. Before is already the value used for the Before child of split types, so reusing it keeps one vocabulary.

Now I trace the effects. In the ResultProperty lookup, Before goes into findNode and is then reset to typeNode, exactly as None was. A Before request therefore still starts at the type node, and findNode's depth-first order still reaches a Before child first. In the checking lookup, a single-root type tagged Before with a Before request hits the tag-equals branch and starts at the type node. For a split type, Before used to fall into the "neither None nor After" branch and start at the type node. It now searches the children for the Before node, which is the same place depth-first search would have landed anyway.

The edge case I need to watch is a Before request against a type whose only root is tagged After. Before, that request started at the type node. Now it calls findNode on the children, which probably returns null when there is no Before child. I need to check whether the code after that assignment guards against a null node. InitialResults still short-circuits to the type node, so that path is unchanged.

Separately, the property DbName lookups switch to calling the extension statically through ResultHandling.PropertyInfoDbNameExtension. Another file now imports the InitialStateHandling namespace, and I suspect a DbName extension visible from there could make the instance-style call ambiguous or bind to the wrong one. Naming the class makes the intended method explicit, without relying on which usings are in scope. Other code that still compares against None or Standard for tree roots needs a look. So do the related renames of SimulationType.Default to None and of the maturity classes, which live elsewhere.

Tests should pin several cases. A type with the attribute set to false, with treatment results off, gets a root tagged Before. Checking a stored DbName for such a type checks the correct leaf. For a split Before/After type, a Before request selects the property under Before and an After request the one under After. One more test covers an After-only type receiving a Before request, so that a missing Before child cannot produce a null dereference.